In the ISO7816 smart-card class, VerifyAdminPin and ChangeUserPin each declare a local APDU results container that is never used. This produces compiler warnings and misleads readers about where APDU responses are handled. Clean this up without changing behaviour.

Both VerifyAdminPin and ChangeUserPin open by declaring retCode and then an HSAPDUCONT apduResults set to new(). In these two methods nothing reads or writes apduResults afterwards. The actual work, such as GEMSAFEVerifyPin in the admin-PIN path, probably uses its own results. So each call allocates an object that is never used, the build probably warns about an unused local, and a reader may think the response is inspected here.

The fix is to delete those two declarations and leave retCode, the retries pre-set, the try blocks and the rest of both methods as they are. I will not route the object into the helpers, because that would change behaviour when the goal is cleanup. Before deleting, I'll search each method body once more for any later mention of apduResults so the build doesn't break. The only check needed is that the project compiles and that the existing PIN verify and change tests give the same return codes and retries values as before.